When a node inspection's static water level is exactly zero, the DWA-M 150 export writes an empty KI110. That makes a measured zero look the same as a missing value. A recorded zero should export as "0", and an absent value should stay empty.

KI110 is filled from the nullable INS_StatWaterLevel. When it has a value, the code formats it with the custom pattern "###" under the invariant culture; otherwise it writes an empty string. In .NET custom numeric formats, "#" is an optional digit placeholder, so a value that rounds to zero produces no digits at all. A real zero measurement therefore exports as an empty field, which any consumer reads as "not recorded". Values that round to a non-zero integer are already fine, because "###" emits all integer digits even beyond three places.

The smallest fix is to switch the pattern to "0". It keeps the integer-rounding behaviour and the invariant culture, but always emits at least one digit. The HasValue branch stays as it is, so null still maps to empty. A test should cover null giving empty, 0 giving "0", a small fraction such as 0.4 giving "0", and a multi-digit value staying unchanged. Other fields in this exporter that use "#"-style patterns probably deserve the same look.